The geometry engine names the same ideas differently from place to place. The "no geometry" element type appears as None in one spatial check and as NoGeometry in another. The empty geometry state, meaning no flag set, is written as Open, which reads like a real property of a shape. The enum names should be made consistent, and the code here should use them, so the arc and circle tests and the empty-element checks say what they mean and still compile.

In this file, CheckSpatial rejects a test element whose Type is eGeometryTypes.None. Another CheckSpatial, in a different class, rejects eGeometryTypes.NoGeometry. Both express the same rule: an element without geometry never matches. So the type enum is meant to have one member, Null, and both checks move to it. The arc and circle helper works by masking the element's State with eGeometryStates.Arc or Circle and comparing the result with eGeometryStates.Open. That comparison only makes sense if Open is the empty value. I'm switching those comparisons to eGeometryStates.None, which states "no flag set" directly.

This must not change behaviour. The test in each place should stay "this flag bit is set", and the bCircle computation should keep its present meaning. That holds only if None has the same value Open had, probably zero. Before relying on it, I need to check the enum definition, and check whether Open still exists with some other meaning. Comparing against zero would avoid the name question entirely, but the code consistently compares against a named member, so I keep that style.

Elsewhere, the state-clearing code stops touching OwnsRenderState, which suggests that flag is leaving the enum. Every other use of Open, None, NoGeometry and OwnsRenderState across the project needs a search so the build stays clean. A test should pin down the following. An element of type Null fails CheckSpatial. An arc-flagged element gets its start and end angles computed. A circle-flagged element gets 0 to 2π. An element with neither flag gets zeroed outputs and false.